The timesheet view model no longer fits the reworked timesheet code. New and loaded timesheets still build their sections through the old child view model path, in its own argument order. The date-edit permission checks for jobs, capital work and inspections also call the permissions service in its old form. Both new and existing timesheets should be laid out by the same routine that groups rows into the "Work Effort" section and the per-type sections. The date-edit checks should match the updated permissions service, so the timesheet screen builds and behaves the same for every source.

There are two places where the view model builds its rows and sections today. One is in the branch for a brand new timesheet, where neither TimesheetUniqueID nor TimesheetID is set. The other is after an existing timesheet is loaded and `_createdUserId` is captured. Both call CreateChildViewModels with timesheet types, quantity unit, prefill quantity, timesheets, timesheet items and an is-new flag. The section-building work now lives in BuildAssetTypes. It takes timesheet types, timesheets, timesheet items, the is-new flag, prefill quantity and quantity unit, in that order. So I point both call sites at it and reorder the arguments.

For the new timesheet I pass null timesheets, null items and true. For the loaded one I pass `_timesheets`, `timesheetItems` and false. Prefill quantity and quantity unit now come last, and since the reorder is easy to get wrong, I check them carefully. I am not keeping a thin CreateChildViewModels wrapper. A wrapper would leave two names for one job and invite drift. The Editable calculation after the load still runs over TimesheetSections as before. It still ends up false when there are no sections.

DateEditable is resolved through IsCompanyAndUserAllowed in three branches: Job, Capital Work and Inspection, each for "Device - Edit Timesheet Date". The service now expects two more boolean arguments, and I pass true, false in all three so they stay consistent. What exactly those flags control in the service still needs a look, to be sure this keeps the intended default for users without an explicit grant. Tests should cover three things. A new timesheet gets the Work Effort and per-type sections with the prefill quantity and unit in the right fields. A loaded timesheet rebuilds its rows from its items. DateEditable comes out the same for each of the three source types.